Adding a language resource fails once the database assigns an ID above the 32-bit limit. The insert's transaction is rolled back, even though the resource ID property is a long. New IDs of any size that fits that long property should be accepted.

The add method calls SYS_LanguageResource_ADD and gets the new key back as a string from ExecStoreToString. It then converts that string with Convert.ToInt32 before storing it in lngLanguageResourceID, which is a long. Any identity above Int32.MaxValue (2147483647) raises an overflow. The catch block then turns a successful insert into a failure and rolls back the shared transaction. The narrowing conversion is the only cause, since the target property already holds 64-bit values.

I'm switching to Convert.ToInt64 so the parse matches the property's type. A non-numeric result still throws, and the existing catch still handles it, so that path behaves as before. I'll update the comment to say this. I should also check whether sibling methods in this class parse keys with ToInt32 in the same way. A test should check that a returned key of 2147483648 is stored exactly, and that small keys still round-trip.